Bird state classes identify themselves and pick their next state with bare numbers such as 11, 24, 25 and 30. Nobody reading them can tell which behaviour a number means without looking it up, so mistakes are easy. Each state and transition should refer to states by readable names, and game behaviour should stay exactly as it is.

The Ostrich "charge right with Pa head" state sets mStateId to 30. After 2000 ms it calls SetStateById with 11, 24 or 25, chosen by RandomNum(0, 2). The other bird states do the same thing: Ostrich charge left (27), chicken and ostrich attack right (4), turkey attack left (1) and the ostrich boss standing right (25) all hard-code their ids and targets. The project already has a BIRD_STATES enum, and at least one walking-right state uses BIRD_STATES.WalkingRight next to raw 24 and 25. I will cast the enum members to int at each assignment and call site rather than change SetStateById's signature. Changing the signature would touch the state machine and every caller for no behavioural gain.

The key risk is a mapping slip, so the numbers must line up. WalkingRight must equal 11, StandingLeft 24, StandingRight 25, WalkingLeft 9, AttackingLeft 1, AttackingRight 4, ChargingLeft 27 and ChargingRightWithPaHead 30. I still need to check the enum for each of these and add any that are missing. The class summaries that quote numeric ids also need updating. A test should assert those enum values so every transition lands where it did before. The random ranges and case sets stay as they are.